There is no test showing what happens when a rename on the FTP client fails because the source name no longer exists on the server. We need a test that proves the failed rename reports an error and does not delete or disturb a file already sitting at the target name.

The existing tests cover connect, upload, listing and disconnect against a live test server, but not this rename failure. The risky case is a rename whose source has vanished while the target already exists. If `Rename` clears the target before the source move succeeds, a failed rename would quietly lose a good file. I want a test that pins the contract: the call returns `EnumRALROVELResult.EFTPPutFileRenameError` and the target file survives.

The test uploads a fresh file from `MailServers.NewFile` under a GUID-prefixed target name, so it cannot collide with other runs. It then renames from a GUID-named path that was never uploaded and asserts the error code. After that it checks through the existing `Listed` helper that the target is still listed, and deletes it to leave the server clean. Disconnect is not asserted at the end. If `Rename` does remove the target first, the test should fail, and that needs looking into in the rename code itself.